The About page's project cards currently pass project names through a hand-written `esc` helper before inserting them into the markup. That helper should go. The names should be escaped by the escaping function layui already provides, so the page has one shared escaping routine. The test should expect this.

Right now the About page's script builds each project card with a template literal. It puts `esc(field.ProjectNameEn)` inside an `<h3>` and `esc(field.ProjectNameCn)` inside a `<cite>`. The link query uses `encodeURIComponent`. `esc` is probably a small local function defined in the page. Keeping our own escaper next to layui is redundant, and it risks missing characters that layui's version handles. I want the card markup to call `layui.util.escape` directly. The URL part keeps `encodeURIComponent`, because that is URL encoding, not HTML escaping, and swapping it would be wrong.

The view still needs a check for any other `esc` call sites before I delete the helper. I also need to confirm that the layui build in use exposes `util.escape`. In the test I only change the two expected `<h3>` and `<cite>` strings. The `encodeURIComponent` assertion, the `Category` list markup check, and the Project page checks stay as they are.